The QoS handle that a socket holds is released through a generic `HandleHelper` call. The open and close paths use a similar generic helper with a cryptic name. Handle setup and teardown for socket QoS should go through clearly named, QoS-specific native routines, so that disposal closes the handle properly and clears the field.

Right now `DisposeCore` calls the base disposal and then, if `nativeHandle` is non-zero, hands it to `HandleHelper.Free(ref nativeHandle)`. In the derived socket class, `OpenSocket` and `CloseSocket` use `HandleHelper.G`, a name that says nothing. That class is moving to `WinNative.ApplySocketQos`, which takes an extra argument that is null at both call sites. Disposal should match it. A QoS handle should be closed with the QoS close routine, so I call `WinNative.CloseQosHandleChecked(nativeHandle)` and then set `nativeHandle` to `IntPtr.Zero` myself, because the new call takes the handle by value and not by ref. The zero check stays, so disposing twice, or disposing when QoS was never applied, does nothing.

I am also adding fields for packet-info capture, a send-ready `WaitCallback`, and an `InputBuffer` pointer that hides the base member. These are probably wired up in other parts of the change and still need a look. Tests should check that dispose closes the handle exactly once and leaves it zero, and that a socket with no QoS flags never touches the native routines.